The diagnostic that checks whether a cash register's point of sale is the default still counts points of sale that are marked deleted. This gives a misleading result. Deleted points of sale (xml containing `<deleted>true`) must be left out of the check so that only live, default ones are found.

The query built for checkPoint selects Entities rows of type Resto.CashServer.Data.PointOfSale whose xml mentions the escaped cashRegister and contains `<isDefault>true`. It also has `xml NOT LIKE '>deleted>true'`. That pattern has no `%` wildcards and uses `>` where `<` should be, so it only rejects a value exactly equal to that odd string. No real xml matches it, so the condition never excludes anything. The comment above it even says this, which suggests the behaviour was noticed but never fixed.

I'll change the pattern to `'%<deleted>true%'`, in the same style as the isDefault clause, and update the comment to state the intent. This keeps the same substring-matching approach as the rest of the query rather than switching to xml parsing. One edge case: a point of sale whose deleted element reads false still passes. A test should confirm that a deleted default point of sale yields an empty checkPoint, and that a live default one still yields a result.